The Reddiyatlarım payments list has no test coverage. Filling it for a citizen should show one row per recorded payment and then a final "TOPLAM :" row with summed amounts. I want this checked in a test and the grid code made dependable under the test harness.

AddReddiyatData builds the ReddiyatList columns only when the grid has none, then removes the previous totals row and reuses the earlier data rows in place. It finds the last row through Rows.GetLastRow(DataGridViewElementStates.None) and counts columns with Columns.GetColumnCount(DataGridViewElementStates.None). Those state-filtered helpers hide the intent and depend on how a None filter is treated for row and column state. I still need to confirm that a form that is never shown gets the same answer. Columns.Count and Rows.Count - 1 say "any columns" and "last row" directly and need no row state, so I use them at all four places rather than keep the filtered lookups.

The test inserts two Reddiyat records for one tcme and calls AddReddiyatData through CallPrivate. It should pin three rows in total: two data rows and the totals row. It should check that 2026/402 UZL comes first, which probably reflects the query's ordering. It should also check that the last row's Reddiyat_birimAdi is "TOPLAM :" and its Reddiyat_ucret equals 1800 formatted with "N", matching the Single sums.